The load-settings test breaks because it expects the player's body yaw to be exactly 20 degrees after one mouse-X nudge, which only holds if the player starts facing yaw 0. New games no longer guarantee that. The test should check the turn itself, whatever the starting heading.

Right now the test applies Mouse X at 10 for one frame and then asserts that p.BodyRot.eulerAngles.y equals 20 to two places. That is an absolute heading, so it silently assumes the player spawns at yaw 0. Other tests hint that the spawn now faces the start house's road, so the starting yaw is arbitrary and the absolute check fails. The fix is to read the yaw before the input and compare the change. I use Mathf.DeltaAngle rather than plain subtraction so a turn that crosses 0/360 still reads as +20, not −340.

I could teleport the player to a zero rotation first, as the weapon test does, but that test needs world-axis alignment and this one doesn't. Measuring relative to the start keeps the real spawn. The body-camera tests need the same relative treatment. The test should pin down a 20-degree turn from a 10-unit Mouse X input, which confirms the loaded sensitivity.